The application server settings form cannot do its job. It has no way to work out which server it is set up for or how to reach that server's database. It cannot list the server's tasks or show a selected task's settings, and it cannot save edits or start and stop the server's service.

The form should read the server's folder and service name from the appSettings keys ASPath and ASName, and connect through the connection string that the server's ASServer.exe.config names. It should list the tasks and let the user edit and save each task's schedule, group, recipient e-mail types and parameters. It should switch a task on or off, start or stop the service, and warn about unsaved changes or a needed restart.

Today NastaveniAs has its load handler, NastaveniAs_Load, but the class lacks the state and behaviour that the load and the buttons need. There is no constructor calling InitializeComponent. There is no record of which server is being configured, no task list, no record of the selected task, and no handlers for save, refresh, task start/stop or service start/stop. The load handler probably relies on several of these already. I still need to check which ones it calls, so that the names and signatures I add match them.

I first need to know which server this is. The tool keeps ASPath and ASName in its own appSettings, defaulting the name to "ASServer". The server's ASServer.exe.config says which connection string it uses through its "connectionString" appSetting. So I open that file with OpenMappedExeConfiguration and copy the connection string and provider into an AsConfig. The path separator is normalised in case the tool runs off Windows. If the named connection string is missing, I throw a ConfigurationErrorsException that names the file and the missing name, so it does not fail later with something vaguer. Setting() then connects, fills the caption and the label, binds the task grid, and builds the group combo from distinct trimmed groups. It picks the lowest task code when none is selected yet, and hides the change warning.

For saving, I write the scalar columns of cis_notifikaci in one parameterised UPDATE. These are priority, period type, period, first start, group and typ_email_prij. Priority must parse as an integer and period as a decimal, or a FormatException reaches the user's message box. An empty period, a blank group and an empty e-mail type list are stored as null. The three e-mail type combos are joined with commas, with trailing commas trimmed. The parameters grid is a DataTable, so I write back only rows that GetChanges reports as Modified, one specifikum_N column at a time. Some parameters are shown encoded for certain task codes, such as parameter 4 for codes 102, 103, 115, 116, 117 and 120. Writing those back would overwrite the real value with its displayed form, so a static map of parameter number to codes skips them.

A task runs while its priority is above zero. A single toggle is simpler than a separate on/off flag. If the task is running, it sets priority to 0. If it is stopped, it uses the priority typed in the box, or 60 if that box does not hold a positive integer. After a save or toggle I rebind and reselect the task. If the service is running, I switch the warning to the restart message, because the server reads its settings only at start. To stop the form's own writes during load and task selection from raising the "unsaved changes" warning, ZobrazitUpozorneniNaZmenu ignores show requests while _IsLoad or _ZmenaVyberuUlohy is set.

The service state goes through ServiceController. Any exception there is treated as Stopped, so that the form still opens on a machine where the service is not registered. Start and stop wait up to 60 seconds for the target state. The web-service controls only make sense for the KS webAPI task, code 73. The user-management button it shows opens SpravaUzivateluWS, and a task template opens in SablonyFormV2; both forms have to exist alongside this one. The custom command numbers 200 and 201 for database monitoring match what the service's OnCustomCommand expects. I still need to check where the form sends them.

Tests should pin down the following. An encoded parameter is not written back for its listed codes but is written for other codes. The e-mail type string is built with trailing commas trimmed and stored as null when empty. The toggle gives 0 for a running task and 60 for a stopped task with a blank or non-positive box. A missing connection string fails with the clear message. Loading and selecting a task leaves the change warning hidden.